Once a queued mail goes out, nothing tells its creator whether sending worked. A shipping mail needs that signal so its delivery note can record when it was sent. Mails also need a factory for a mail that carries no files of its own.

Today the queued mail wrapper in MailFactoryBase only exposes Nachricht and FirmaId and can be disposed. The send process calls oMailer.Send and then disposes it. Nobody learns the result. For the shipping mail I want the factory to hear back so it can stamp dMailVersand on the delivery note, probably only when Error is null. I am adding a Sent event carrying AsyncCompletedEventArgs and an OnSent(Exception) method to the interface. The wrapper implements them. The send process calls OnSent(ex) before rethrowing and OnSent(null) after a successful send, ahead of Dispose. I reuse the standard async-completed shape instead of a bool flag, so the handler also gets the exception. A test should check that a failed send raises Sent with the error and still throws, and that a success raises it once with a null error.

The shipping mail has no temporary directory, default options or signature files, so MailFactoryBase gets a parameterless protected constructor that leaves those fields unset. That means _baseDirectory stays null. Any base member that touches it still needs a look, so that a subclass using this constructor does not trip over it. Other implementers of the mail interface will need the new members too.